Reading the SSID, PSK or controller name from the device fails when the last register holds a value above 0xFF. The decoder does not have room for that register's second byte. All three texts should read correctly in that case, with the last register's two bytes decoded like every other register's.

Each getter fills a fixed byte buffer from the registers. Each register normally gives one byte, but a value above 0xFF gives two bytes, high byte first. SSID and PSK loop over WifiTextLenght registers into a 32-byte buffer. The controller name always loops over 16 registers into a 16-byte buffer. The comment describing the layout does not say whether the second byte of a register lands one slot past that register's own position. So if it does, and the final register needs two bytes, the write runs past the end of the buffer. I'm assuming WifiTextLenght is at most 32 for every parameter set, which I still need to confirm.

The smallest fix is one extra byte in each buffer, so 33 for SSID and PSK and 17 for the controller name. When that byte is unused it stays zero. The existing trimming of padding zeros at both ends then drops it, so normal one-byte texts decode as before. I should still check the exact indexing in the loops. If every two-byte register shifted the following positions, one spare byte would not be enough. Tests should put a value above 0xFF in the last register of each text and assert that no exception is thrown and both bytes appear. They should also check that a text of plain one-byte registers decodes unchanged.